When a selection list is left on its "(brak …)" entry, its value 0 is written to SQL as the number 0 rather than null. This stores bogus zero references instead of empty fields. An empty choice should save as null, like any other missing value.

PodstawNullStr currently returns the default text only for null and DBNull. Everything else goes through ToString. The "(brak …)" entries of the selection lists probably carry a numeric item value of 0, typed as long (CmbItmNumVal, going by the comment I'm writing). So a form left on "(brak …)" sends a literal 0 into the SQL text instead of "null". The simplest fix is to treat a boxed 0L like null in PodstawNullStr. I compare with Equals(0L), so an int 0 or a string "0" does not match. That keeps genuine zeros of other types untouched, but I still need to check that no real long field legitimately passes 0 through this helper.

The refresh loop that repopulates group combos is affected too. It reads SelectedValue through PodstawNullStr with an empty default and then restores it with ComboBoxSetValue. With the new rule, a long 0 would become "" and the "(brak)" selection (value "0") might not be restored. So there I switch to a plain Convert.ToString, which still turns null into "". A test should check that PodstawNullStr returns the default for 0L and for DBNull, and returns "0" for an int 0.